A number of source files under the Forms/Controls area, wire bundle routing among them, carry stale or unneeded using directives. They clutter the headers and may no longer resolve. The imports should be cleaned up so each file lists only what it actually uses and still builds.

This file imports BravaNor.MatrixGUI.Datatypes and BravaNor.MatrixGUI.DSPLibrary.Serializable, and as far as I can tell nothing in the file uses types from either namespace. Its remaining imports still cover the DSPLibrary audio blocks, the notes, the canvas and renderer-internal controls, Properties and Utils, so I keep those. The same cleanup runs across the wire bundle routing files. There, DSPWireBundleRunTime is treated as a type whose nested members are brought in with using static, not as a namespace. Other unused imports, such as Serialization, RuntimeData and WireBundleSelector, are dropped.

I prefer removing the two directives over adding aliases or fully qualifying names. Nothing here seems to need them, so aliasing would only keep dead references around. The risk is an extension method or type that the file reaches only through one of these namespaces. I still need to confirm that by building the project; the build is the check for this change.